When a device comes online, its alarms are cleared before its first alarm reply arrives. The alarm summary then shows it as being in a bad alarm state, even though nothing is wrong. A cleared listing should report no active alarm until real alarm data comes in.

ClearAlarms in DeviceAlarmListing empties Alarms and then sets AlarmSummaryState to ALARM_BAD. A device that has just come online goes through ClearAlarms before its alarm reply, so for that window it looks alarmed. I want the cleared state to be ALARM_DEVICE_INITIALISED instead. That is an existing state in AlarmStates and says what actually happened: the device is known and was reset, but no alarms are reported. The doc comment on MarkDeviceAsOffline describes it as being like ClearAlarms but setting the summary to none. With ClearAlarms changing, that wording no longer holds, so I'll reword it to mention only the epoch-time reset. MarkDeviceAsOffline's own behaviour probably needs a check to make sure the comment matches it.

The test should build a listing for a VO4 device, call ClearAlarms, and assert the summary is not ALARM_BAD. It should also check that UpdateAlarms with an empty record list returns false, meaning no change is reported after the clear.